Three integration lookups in the agency web API client take arguments but never send them to the server. The shop vehicle lookup ignores its date, and the accounting customers and accounting products lookups ignore TourVehicleId and ShopId. Each request goes out as a bare GET, so the server cannot filter, and results are wrong or unscoped. The client should pass these values to the server on each GET, with the date in the client's usual date format, so each lookup returns data for the vehicle, shop or day asked for.

The request builders GetShopVehicleForIntegrationRestRequest, GetAccountingCustomersRestRequest and GetAccProductsRestRequest each create a RestRequest with Method.GET on their "Integratiion/..." route and set the JSON format and serializer. Then they return it without touching their arguments. Their doc comments even say so: the date, or TourVehicleId and ShopId, are never attached. The calling methods hand these values in, so the data is lost only at the point where the request is built.

The fix is to add each argument with request.AddParameter. For a GET, RestSharp puts these on the query string. For the date I format with the class's DateFormat. That keeps this request in line with whatever the rest of the client uses, instead of relying on DateTime's culture-dependent ToString. I convert the ints with ToString as well, though RestSharp would probably format them the same on its own. The parameter names must match what the server actions bind. I use "date", "TourVehicleId" and "ShopId", taken from the method signatures, but I still need to check them against the server endpoints. I leave the route spelling "Integratiion" alone because the server presumably exposes it that way, and renaming it would be a separate change. The doc comments need updating to say the values are now sent. I don't see any other place in the file that has to change.

A test should build each request and check that its parameters contain the expected names and values. It should also check that the date string matches DateFormat for a fixed DateTime, so a culture-specific rendering can't slip in. Zero IDs still get sent, which seems fine since the server decides what they mean.